Across the project's Unity C# code, many `if` statements still put a single-statement body on the next line without braces. This is an inconsistent, error-prone style. A later edit can add a second line that looks guarded but is not. This class (score, stars, coins, bones) should follow the braced style the rest of the codebase is moving to. Gameplay and save results must not change.

Several conditionals in this class guard one statement with no braces. In `Update`, an early return fires when the level is over, won, crashed or paused. Another guards adding `Time.deltaTime` to `totalHighSpeed` when `player.mSpeed` is within `highSpeedMargin` of `mSpeedMax`. In the results calculation, `data.LevelCompleteBonus` is added only when `isLevelAlreadyFinish` is false. Two separate checks each increment `starsEarned` from its base of 1. The first passes on `isFullStars` or enough high-speed time for `WaitBefore2Stars`. The second passes on `isFullStars`, or on `WaitBefore3Stars` together with `isMissionDone`. When saving, `totalBones` grows only if `isBonesEarned`. None of these is wrong today. The risk is the next edit: a line added under one of these ifs would silently run unconditionally. That matters most around stars and saved currency.

I'll wrap each body in braces and leave every condition and statement exactly as it is. I won't fold the star checks into a single expression or restructure the early return. The aim is a pure style change with no behaviour to review. The two star checks must stay independent and sequential, so `starsEarned` still ends at 1, 2 or 3. The same brace rule is applied to the other scripts at the same time. A regression check should confirm the following stay the same as before: high-speed time stops accumulating while paused or crashed, stars and coins come out the same for the same inputs, and bones are added only when earned.